Size and response-time bounds in show-statement filters are only recognized when the function comes first. "responseTime() < 500" becomes a bound, but "500 > responseTime()" is left in the remainder and never reaches the agent as a constraint, even though it means the same thing. Both orders should produce the same bound, for responseTime(), requestSize() and responseSize(). Also, responseType() = 'fault' passes the case-insensitive check but is stored exactly as typed, so it can fail to match Fault at the agent. Any spelling of Valid, Fault or Any should filter the same way.

BinaryOpValue switches directly on t.GetOperator().Type. The LE/LT and GE/GT branches only look at arg1: if it equals responseTime(), requestSize() or responseSize() with parentheses, they parse arg2 as the bound and store a NumericRelation in the matching min or max field on the outer object. The inclusive flag is set by comparing the operator type with LE or GE. If the number is written first, arg1 is the literal, no branch matches, and the comparison breaks out into the generic form. The comment there even says that 500 > responseTime() stays in the remainder. So half of the natural ways to write a bound never become a constraint.

I don't want to duplicate every bound branch for the reversed order. Instead I normalize before the switch. If arg2 is one of the three property calls, I mirror the operator and swap the arguments, so the existing branches see the function on the left. A small table of pairs handles this: LT with GT, LE with GE, and EQ with itself. Neighbouring entries are mirrors, so index XOR 1 gives the partner. Operators not in the table, like AND, OR and the string ones, give -1 from Array.IndexOf and pass through unchanged. The switch then runs on a local op rather than on the token. Every flag expression inside the bound branches has to read op too, because after mirroring, 500 >= responseTime() must give an inclusive maximum, not an inclusive minimum.

For the edge cases: after a swap in the LT/LE or GT/GE family, arg1 is always one of the three functions, so those branches always return and never reach the fallback with a swapped argument order. Equality maps to itself, so swapping it is harmless for whatever the EQ branch or the generic form does with it. I still want to check how the fallback builds its text from operatorStr, which is taken from the token before mirroring. If both sides are property calls, the swap still happens and ParseInt gets a function name. That is the same kind of input the function-first form already hands ParseInt, so I'm leaving it as is.

The response-type branch has a related problem. The check ignores case against RESPONSE_VALID, RESPONSE_FAULT and RESPONSE_ANY, but _responseType gets the unquoted value exactly as typed. The query the agent runs probably compares it exactly, so 'fault' is accepted here and then matches nothing. I'll loop over the three constants and store the matching constant rather than the user's spelling. The comment needs rewording to say that, and the 'ILLEGAL RESPONSE TYPE' result for anything else stays the same.

The old comments on the LE/LT branch describe the one-sided behaviour, so I'll trim them to the example and the note that a repeated bound overwrites the earlier one. I'll also add a short note above the mirroring that 500 > responseTime() is read as responseTime() < 500.

The existing evaluator test against the echo agent is the natural place to pin this down. The fault query should use lowercase 'fault' and still produce ap:equals and exactly one result, while 'Valid' keeps returning two. A reversed bound such as 100000 < responseTime() should become a minimum on response time and return no results for fast echo calls. That shows it is applied as a constraint instead of being left in the remainder.